The template service client can only submit author applications. The template editor also needs the server to tell it two things. The first is the details of a video a sharer uploaded for a given template id: the music file and path, and the video clarity, extension, filename, path and resolution. The second is a template's scene list, with each scene's index and description. Until both lookups exist, the editor cannot fill its inputs from the server. Both should return results in the same success/data/message form the existing calls use.

Today `xmpService` covers only the author-application flow. It posts an `XmpBean` through `global::TikTokHelper.V2.API.调用接口` and wraps the reply in an `XmpResult`. The editor's input type, `AmRoot`, needs video and music fields and a scene list. Nothing on the client asks `/xmp` for those. I am adding two lookups. `UserShareVideoDetail` takes a tid and calls `/xmp/userShareVideoDetail`. `TemplateByScene` takes a bean and calls `/xmp/templateByScene`. Each one gets its own small response type. The shared `Call<T>` helper reads `IsSuccess` as a nullable bool and treats a missing value as false. It deserializes `Data` only on success, so a failed reply with an absent or odd `Data` cannot throw, and on failure it returns `default(T)`. `Message` is passed through as it comes.

I am keeping the response types separate from `AmRoot` and `Scenes`. The server names the scene text `desc`, while the editor's class uses `text`, so whatever maps one into the other still needs to handle that field. I have not yet checked that `XmpBean` has a `tid` member. A test should stub the interface call and check three things: a success reply maps every field, a failure reply gives a null `Data` and keeps the message, and a reply with no `IsSuccess` counts as failure.